Pooled ammo pickups do not go back to their configured attract speed when they are reused. A respawned pickup can fly toward the player at whatever speed it had reached on its last use. Each reuse should start at the speed set in the inspector.

When the pickup is pooled and reused, its reset routine clears `collected` and `moveToPlayer` and zeroes the Rigidbody's angular and linear velocity. It never touches `attractSpeed`. That field is serialized with a default of 1, so something probably changes it during the pull toward the player, likely in `FixedUpdate`. Whatever value it ends at carries over into the next spawn.

I could write a literal 1 back into the field. That would ignore any per-prefab value set in the inspector. Instead I read the serialized value once in `Awake`, keep it in a private field, and restore it next to the other resets. `Awake` runs once per instance, before any reuse, so the cached value is still the configured one. `Pickup_Ego` and `Pickup_HealthPack` have the same field and a matching reset routine, with `Pickup_Ego` also clearing `timerRunning`, so they get the same treatment. A test should attract a pickup until it is collected, return it to the pool, respawn it, and check that `attractSpeed` equals the inspector value again.